The paper broker and the code around it name order actions, order events, order types and times in force with spellings that the enums in the IOrder interface do not have, so that code cannot build against it. The interface should accept those spellings, each meaning the same as an existing value. That way paper trading, and whatever else uses those names, compiles and behaves like the real order values.

Today the enums nested in IOrder already carry friendly aliases next to their enu* members. The action enum has SellShort, Cover and BuyToCover. The event enum has the ExecReceived* names. The order type enum has StopLimit and MarketOnClose. The time-in-force enum has IOC, RightNow and OPG. The paper client and its callers use further names that are missing: oaSell, oaBuyToCover, oeOrderCancelled, oeOrderFilled, vtOrdTypeLimit, vtOrdTypeMarketOnClose, otClosePosition, GoodTillCanceled, itfGoodTillCancel, vtOrdTIFDay and others. I could rewrite every caller to the enu* names instead. Adding aliases fits the pattern these enums already follow, and it keeps any older code that uses these spellings working. Each alias must equal an existing value, so nothing that stores or compares orders changes. otClosePosition is simply a market order, and I will say so in a comment.

Shared values have a cost. Anything that turns a value back into a name, or lists every name of an enum (a combo box fed from Enum.GetValues or GetNames, for example), may show an alias or a duplicate entry. That still needs a look in the order setup dialog. A test should check that each alias equals the member it stands for, such as enuGTC, enuCover and enuMarket.